The recommended-item comparison popup no longer builds against the project's current shared enums and sound API. It still uses old spellings for the effect count, the Korean language value and the sound-loading parameter. It needs to compile again and behave exactly as before: it should list every effect that is non-zero on either side, and play the equip sounds only when the game language is Korean.

Right now the comparison code loops from 0 to `(int)eContEff.EC_MAX` twice to collect the effects that are non-zero on the left and right units. The equip handler checks `Main.m_eLanguage == eLanguage.KOR` and calls `SoundMgr.PlayGameEffectSound` and `PlayUIEffectSound` with the named argument `loadType:`. The shared enums are being brought to one spelling across the UI classes. Korean becomes `eLanguage.KR`, and the enum terminators use `CNT`, as `ePartyPos.CNT` and `eKingdom.CNT` already do. The sound manager's load-type parameter is probably now named `type`, so the old identifiers no longer resolve. I could add alias members like `EC_MAX` or `KOR` to the enums instead, but that keeps two spellings alive while every other UI file moves to the single one. So I update the references here.

For the loop bounds, I still need to check that `eContEff.CNT` matches the length of `aContEffect`. Otherwise indexing could overrun the array or skip effects. A named argument must match the parameter name exactly. Passing it by position would mean filling in the three float arguments that come before it, so I keep it named and rename it. A test should confirm that the file compiles. It should also confirm that an effect that drops to zero after the change still appears in the list, and that the equip sounds play only for Korean.